The retry wrappers around AFData reads are awkward to call. RecordedValuesWithRetry makes every caller pass includeFilteredValues, and RecordedValuesAtTimesWithRetry makes every caller pass a retrieval mode and a UOM, even when they only want the usual behaviour. Callers should be able to leave these out and get sensible defaults, just as they already can for the count and retry limits.

Right now RecordedValuesWithRetry already defaults maxCount to 0 and maxRetry to 2, but includeFilteredValues, which sits just before them, has no default. RecordedValuesAtTimesWithRetry requires mode and desiredUOM before its defaulted maxRetry. I will give includeFilteredValues a default of false, mode a default of AFRetrievalMode.Auto and desiredUOM a default of null. C# only allows optional parameters after the required ones, and these all come after them, so the order holds. filterExpression stays required. The wrapped AFData calls and the retry path through InvokeWithRetry and IsErrorAndRetryable stay as they are.

Some callers in other files use argument names that do not exist on these wrappers: filter, maxRetryCount, retryAttempts and retryInterval. Those need to become filterExpression, maxCount and maxRetry. One call passed retryAttempts: 0 and retryInterval: 2, which fit maxCount 0 and maxRetry 2. I still want to check that this was the intent. A test should check that omitting the new defaults gives the same result as passing false, Auto and null explicitly, and that maxRetry still limits the retries.